The live-game tests for the first war path stop at the world map once instance 1 is won. They never check that entering a battle charges the stamina the server counts, and they never check that winning instance 1 opens stage 1's hard page. Cleanup after each test is also repeated in each test class: the server replies are reset, the homeland re-entered, and the gold restored by hand. The tests should confirm that entering takes the stamina, that the hard card unlocks and sends the right enter request, and that every test returns the homeland to a clean state in the same way.

Today Dispose clears the server's answers, calls GameServer.Replies.Reset, enters the homeland again and restores gold through SetGold with GameServer.Replies.Gold. The arena tests repeat almost the same reset, and the two copies have already drifted: the arena one does not restore gold. Folding this into one game.ResetHomeland call gives every collection the same starting state. The sweep tests now spend stamina through real battles, so the reset probably also has to restore stamina, and that helper needs a look to confirm it covers gold and stamina alike.

The Roy test enters instance 1 and goes straight to deploying him, so nothing checks what the entry costs. I am adding a check right after EnterWithRoy that PveStamina.CurrentValue equals GameServer.Replies.PveStamina minus 6, the cost the stage card shows. The test ends by clicking GoBackToHomeLand, which proves nothing about progress. Once GetInstanceLevelSoFar reads 2, stage 1's hard page for instance 101 should be open. So after the world map settles, I let a few frames pass, tap stage 1 with WarPath.TapStage and switch to Button_Page2. Then I assert that HardCard_Lock is inactive and that HardCard_Attack points at OnClickAttackButton.

I send OnClick directly rather than looking the button up by name, because the hard card's button is reached through the entry's fields, the same way the sweep tests reach the normal cards. Before that I clear game.Received so that the P_CZ_EnterInstance_Req I check is the one from this click, and it must carry instanceID 101. After WarPath.AwaitLineup, GameAttack.battleType should be BattleType.Instance, which shows the hard card goes through the normal instance path and not some other battle type.